A story quest's HashID comes from string.GetHashCode on its ID. That hash can differ from one process to the next, and saves keep the HashID. After a restart, a saved quest can then resolve to a different value or to nothing. The HashID needs to be the same value in every run.

Right now the HashID getter computes `_hashID` lazily from `m_StoryQuestID.GetHashCode()`. It logs an error if the result is zero, and it throws when the ID is null. String.GetHashCode is only stable within one process. On runtimes with randomized string hashing, the same ID gives a different int in each run. Since saved games store the HashID, resuming a game in a fresh process could fail to match the quest. I'll hash the ID's UTF-8 bytes with MD5 and take the first four bytes as an int through BitConverter. I'm not using it for security, just to get the same value every time.

I'll make this a public static helper taking the ID string. That way any code that maps an ID to a HashID, such as lookups or load paths, can call the same function. Other callers that still use GetHashCode directly need a look. The MD5 bytes do not depend on the CPU, but BitConverter reads in the machine's byte order, so a save moved to an opposite-endian machine would not match. A null ID still throws, and the zero check stays.

For tests, the hash of a given ID should match a fixed expected value. Saving, then resuming in a new session, should restore the same story quest.